Reloading the last save after a bad ending doesn't give a clean slate. If a shift ends on maximum strikes, the auto-save still overwrites the good save, and the ending screen stays up. If the guard dies, the reload leaves him dead and the creature still in the room. Loading should return the player to the last good state and let play continue normally.

Right now the shift-ended handler, HandleShiftEndedAutoSave, calls SaveGame unconditionally. So a shift that ends because ErrorManager has hit its maximum strikes gets written over the previous save, and "load last save" just reloads the failure. I'll skip the auto-save when ErrorManager.Instance.HasReachedMaxErrors is true, guarding for a null instance. Load itself restores the campaign data and, last of all, the scientist states. It never touches the guard's health or any live creatures, so a death survives the reload.

After the scientist import I'll find the PlayerHealth, call a new RestoreFullHealth that clears isDead, refills health and raises OnHealthChanged so the HUD updates. Then I'll destroy every CreatureController in the scene. Destroying them seems simpler than trying to reset each creature's state, and the creature should be able to come back later through normal play. The ending screen also has to come down, so CampaignEndingUI will listen to OnGameLoaded. Tests should cover both paths. After a termination, a reload should hide the ending, reset the errors to zero and return to ShiftActive. After a death, a reload should show the guard alive at full vitals, with no creature, and he should still be able to take hits afterward.